Our xUnit test names carry ordinal prefixes like J1_, J2_ and so on up to J13_. They look like an ordering or tracking scheme, but they carry no meaning for readers. They also clutter test output. Tests should be named purely by the behavior they check.

Each [Fact] method in this file and in the sibling test classes starts with a J-number prefix, such as J1_ReportsEventsMessagesAndLogsUntilAborted and J3_VerifiesTheNodeAgainstACfgFile. The rest of each name already describes the behavior. xUnit does not run facts in name order by default, so the prefix probably implies a sequence that does not exist. It also means renumbering whenever a test is inserted. Dropping the prefix leaves a readable, behavior-first name. I prefer that to keeping the prefix and adding an explicit orderer, because nothing in these tests appears to depend on running order; each one calls Core.InitializeC, CoreWrapperTests.StartSession or WriteLog itself.

The rename has to cover every prefixed test, J1 through J13, spread across several test classes, so the scheme does not stay half-applied. Method bodies stay untouched. I should still check for filters, CI scripts or docs that select tests by the old J-names, and I should check that no stripped name now clashes with another method in the same class.